When Hide Duplicates is on, one tree row stands for several identical parts, for example one POST row listed for three posts. Unticking, reticking or hiding that row today affects only the listed node. The copies it stands for stay ticked and visible, so the scene and export no longer match what the tree shows. The row's tick and Hide should carry to every copy it represents.

Right now Hide(TreeNodeViewModel) forwards just the single node to the collection overload. Check passes node.SelfAndDescendants() to SetTicks. Neither one looks at a node's Copies, which are the duplicates folded under a listed row when Hide Duplicates is active. The user acts on one visible row and expects all the parts it stands for to follow, but the folded copies keep their own state. I want one helper that both paths share. It expands the subtree and, for each node in it, includes that node's Copies with the node put first. That way a copy sitting anywhere below an assembly that gets ticked or hidden is covered too. I'll materialize it with ToList so the set is fixed before SetTicks or Hide start changing tree state that Copies might depend on. The single-node Unhide stays as it is for now. In the test I unhide the copy explicitly, so how unhide carries to copies probably still needs a look.

The test should untick and retick the listed plate and assert that its copy follows. It should then hide the plate and check three things: the assembly's children reduce to just the beam, the copy is IsHidden, and the copy is no longer checked. Finally it should unhide both and turn Hide Duplicates off again to confirm the tree comes back in full.